The object-model code that captures an object's visible meshes is hard to follow. Its local names don't match what they hold. The flag for see-through parts is called "when touching". The "all parts are see-through" check is called "keep unlooked". The "is there a solid part" check is called "undress everywhere". The LOD set is called "detail". Some comments also describe an out-of-bounds condition that the code doesn't actually express. The same shell name is hard-coded as a string. I want the code to read as what it does, with no change in behaviour.

`VisibleMeshes` gathers every `MeshRenderer` and `SkinnedMeshRenderer` under the roots. It skips:
- disabled renderers,
- the glow shell object,
- renderers that only a lower LOD level draws.

It then asks `ObjectGlow.SkipReason` about each remaining one. A mesh is kept when there is no reason, or when the reason is "see-through" and the out flag is set. It is returned with a boolean marking it as see-through. The capture path passes that boolean into `model.Add`. The measuring path drops flagged meshes unless every mesh is flagged, so an object made only of see-through parts still measures above zero. The part-building code, when it uses a shared material, and the bounds code apply the same rule through `Part.SeeThrough`.

None of that logic is the problem. The names are. The tuple field is `whenTouching`, but it carries exactly the see-through flag that later becomes `Part.SeeThrough`. The out argument is named `wasOutOfBounds`, and the comments talk about see-through parts "outside the object's bounds" and "inside the bounds". Yet the condition only tests the reason string and that flag. What the flag means is decided inside `SkipReason`, and it probably says whether the part is kept only as a last resort. The glow code's own log line reasons about "all last resort". I still need to look at the out parameter's declared name so the call site matches it. Whatever it turns out to be, I should drop the bounds wording from the doc comment and the inline comment, and not restate a rule this method doesn't enforce.

The other names are just as misleading:
- `keepUnlooked` is true when no mesh is solid, so `allSeeThrough` says it directly.
- `undressEverywhere` is computed twice as "some part is not see-through", which is `hasSolidPart`. The conditions then read naturally: skip see-through parts when a solid part exists.
- `detail` in `LesserLodRenderers` and its caller holds the renderers that appear only at level 1 or lower once level 0 is subtracted, so `lesserLod` fits.
- `measured` and `reference` become `hasBounds` and `objectBounds`. This matters because `reference` already means the reference transform earlier in the capture method.
- The loop variables named `mesh` that actually hold renderers get renderer names. Then `mesh` only ever means a `Mesh`.

I could go further and fold the duplicated "has a solid part" loop into a shared helper, or collapse the reason check into `SkipReason` itself. I'm holding back on both. This pass is meant to be a pure rename with no change in control flow. The mixed meanings are what make the file hard to review, and moving logic at the same time would make it harder to confirm nothing changed.

The hard-coded "Gravity Gloves Glow" string should use the glow code's shell-name constant. Then the filter can't drift from the name the shells are actually created with. I need to check that `ObjectGlow` exposes that constant with the same value, or the filter would stop excluding the glow shells and they would be captured as parts. The neighbouring files are getting the same treatment, such as the glow summary text and the tint property names, so the naming stays consistent across the project.

Behaviour must be identical, so any tests should pin down the existing rules:
- An object whose visible meshes are all see-through still gets a non-zero measure and keeps its parts.
- A mix of solid and see-through parts measures and builds from the solid ones only, when a shared material is used.
- With the object's own materials, see-through parts are still built.
- A renderer listed at LOD level 0 and a lower level is kept.
- One listed only at a lower level is skipped.
- The glow shell is never captured.